In the IP address input control, the four octet text boxes (tbOctet1 through tbOctet4) all share a validating handler named mtbOctet_Validating. Every other shared handler on these boxes uses the tbOctet_ prefix, and the "mtb" prefix suggests a masked text box, which these are not. The name is misleading to anyone reading or maintaining the control. The handler should be named consistently with its siblings and with the controls it serves. Validation behaviour must not change: each octet must still be checked and formatted when focus leaves it.

Each of the four octet boxes wires KeyUp to tbOctet_KeyUp, KeyPress to tbOctet_KeyPress and TextChanged to tbOctet_TextChanged. Validating alone goes to mtbOctet_Validating, a private method that begins with a "format" comment and a try block. The naming suggests the handler once belonged to MaskedTextBox fields, or was named as if it did. The controls are tbOctet fields, and the odd prefix makes a reader wonder whether some masked text box exists elsewhere in the control. Nothing is functionally broken. This is a clarity and consistency problem.

I rename the method to tbOctet_Validating and update the four subscriptions in the designer-style InitializeComponent block so that each points at the new name. The handler is private, so outside code cannot reach it. The risk sits inside the class and its designer code. The compiler will catch any subscription I miss, because the old name will no longer resolve.

I could use an IDE rename across the partial class instead of editing each line by hand. The result is the same: four wiring statements plus the declaration. I don't want to merge or reshape the handler while I'm here. Leaving its body untouched keeps this a pure rename. Any designer serialization also needs to stay readable. The new name follows the designer's default control_Event pattern, so regenerating the designer code later should not fight it.

Before I finish, I still need to search the project for any other reference to mtbOctet_Validating, such as another partial file or a comment. The compiler will flag code references but not string or comment mentions. Behaviourally nothing should change. A focused test, or a quick manual check, should confirm that leaving each of the four octet boxes still triggers validation and formatting. Typing an out-of-range or unformatted value into any octet and tabbing away should give the same result as before. No octet should silently lose its Validating subscription.